The update downloader has a private helper named `Directory` that builds the local folder for each application type's updates. That name hides the framework's `Directory` class inside the service, so creating that folder needs a fully qualified `System.IO.Directory` call, and readers can easily confuse the two. I'd like the naming tidied so both read clearly. The check for a newer package and the download must behave exactly as they do now.

Today `Directory(applicationType)` returns `Path.Combine(_appHelperService.UpdatesDirectory!, applicationType.ToString())`. Two places use it. The check that compares the newest upstream package with the newest local one reads from that folder through a `SimpleFileSource`. The download method creates the folder, writes the package into it and writes `releases.{_channel}.json` beside it. Inside the class, the simple name `Directory` binds to this method group, so the download has to spell out `System.IO.Directory.CreateDirectory`. That works, but it is awkward, and the next person will likely trip over it.

I could add a using alias or keep the full qualification. Renaming the helper to `LocalDirectory` removes the clash at its source, says what the path is (the local copy, as opposed to `Upstream`), and lets the plain `Directory.CreateDirectory` resolve to `System.IO` again. The helper is private, so only the calls in this class need updating, though I'll still search the class for any other use. Nothing else changes: the path composition, the null-forgiving use of `UpdatesDirectory`, and the feed contents all stay the same.

A test should pin down that the availability check and the download use the same folder, `UpdatesDirectory/<applicationType>`. It should also check that after a download that folder holds both the package and `releases.{channel}.json`, and that a second check then reports no newer package.